When a workout change record is read back from the change file, its entry date and last-changed date come out wrong. They do not reflect the values stored in the file. Both dates need to be restored accurately so the workout change history displays and compares correctly.

For each record, the reader computes an offset of 26 times p_index. It pulls the change key as a UInt32 at that offset and two Int64 tick counts at offsets 4 and 12. It then calls AddTicks on wo_entry_date and wo_lc_date. DateTime is an immutable struct, so AddTicks returns a new value and leaves the variable unchanged. The result is thrown away, and both dates keep whatever they held before, probably DateTime.MinValue or an earlier record's value. I'm assigning new DateTime(ticks) directly instead. This matches how the writer presumably stores the Ticks property. It also avoids depending on a starting value, which "x = x.AddTicks(...)" would still do.

The DateTime constructor throws if the ticks fall outside the valid range. A corrupt record would raise an exception, as the AddTicks call could already do. The writer's format still needs a look to confirm it stores Ticks rather than ToBinary output. A test should write a record with known dates and check that both come back equal after reading.